This page's code-behind no longer builds against the current project. It still imports namespaces that no longer exist, such as the Uno toolkit, App.Feedback and App.Services. It still reads a reader-id property under its old name. It also never wires the page to its view model, so bindings have nothing to show. The page should compile again, bind to its view model, and keep labelling granted readers the same way.

The constructor currently calls OnPageLoaded(null, null), and the comment beside that call requires it to tolerate null arguments. The constructor never assigns DataContext, though, so any XAML bindings that expect the view model would resolve against nothing. I'll set DataContext = _vm right after that call. The using list still pulls in global::Uno.UI.Toolkit, global::AlmeBex.App.Feedback and global::AlmeBex.App.Services. Those namespaces probably no longer exist in this project, and I'll drop them. That does not leave the page unable to reach the service container. Other pages, such as AssignmentsPage, resolve through App.Services.GetRequiredService. I'll add a small private static GetService<T> helper with a notnull constraint that does the same, so calls in this page stay short. I still need to check where this file gets GetRequiredService from, since the Microsoft.Extensions.DependencyInjection using that other pages add is not obviously here.

The reader-choice label reads reader.ReaderUserId, but GrantedReader now exposes the id as ReaderId. I'll switch both uses over and leave the format alone. A blank or whitespace email falls back to the bare id. Otherwise the trimmed email is followed by the id in parentheses, so readers who share an email stay distinguishable. A test should pin both label shapes, including a whitespace-only email, and should confirm that constructing the page sets DataContext to the view model and does not throw when OnPageLoaded gets nulls.